The results window, where a teacher reviews answers and students see their own results, leaks resources and lets students change their marks. When students view their results, the correct/incorrect toggle in the context menu still flips marks on their own words. It should do nothing there. If exporting results fails partway, the half-written file stays open and locked until the program exits. Printing leaves fonts and brushes for the garbage collector. The countdown timer is not tied to the form's lifetime. All of this should be cleaned up without changing what the window does otherwise.

Right now toggleCorrectIncorrectToolStripMenuItem_Click calls markToggle unconditionally. The form already knows whether students are viewing it through beingViewedByStudents. So the simplest fix is to return early from the click handler in that case. Marking only means something to the teacher. A test should open the student view, select a word row, click the first context menu item and check that the cell's background colour does not change.

The export path opens a FileStream inside the try block and only disposes it at the end of the happy path. The existing comment admits that any exception skips Close and Dispose. I'll declare outStream before the try and dispose it in the catch when it isn't null. It can be null because the constructor itself may throw, for example when access is denied. I'm not adding a using block around everything, because the catch needs to show the error box and the structure stays closer to what's there. Disposing the stream releases the handle. Whatever the StreamWriter still has buffered is lost, which is fine because the write has already failed.

In the print handler, smplFont and bigFont are created and never disposed. I'll dispose them after HasMorePages is set to false. I still need to check that the handler has no earlier return that would skip this. AddLine allocates a new SolidBrush for every line and never frees it, so I'll use the shared Brushes.Black instead. That brush must not be disposed, which is fine because nothing here disposes it.

The timer is created with a bare new Timer(). Passing this.components adds it to the form's container, so it is probably disposed along with the form through the designer's Dispose. I should confirm that components is initialised before this point. The other changes in this round fix related lifetime problems in the tester window and the student side. This file only needs these local fixes.